The tray menu watches several marker files in the data and user data folders: the connection flag, tunnel verify, snooze, the shortcuts config, and the user deploy and user reboot requests. Each of those file names is typed into the watcher setup as a bare string literal, and the tunnel verify name is typed a second time in its handler. Other parts of the agent refer to the same files. If one side renames a file or makes a typo, the menu silently stops reacting. Each file name should be defined once and shared, so all components stay in agreement.

Right now the watcher setup assigns string literals straight to each watcher's Filter. "AMP_CONNECTED" and "TUNNEL_VERIFY" are watched under _config.data_path. "AMP_SNOOZED" is watched under _config.user_data_path. "shortcuts.conf" is under data_path. "KACEPATCH_USER_DEPLOY" and "KACEPATCH_USER_REBOOT" are under user_data_path. TunnelVerify_Event then builds the path again with its own "TUNNEL_VERIFY" literal and calls File.Exists, because that check is the source of truth for the event. So the tunnel verify name lives in two places in this file alone, and probably elsewhere too, in whatever writes these files. Nothing ties those copies together. A mismatch doesn't throw; the watcher just never fires.

I'm moving these names into a shared Constants class as MF_CONNECTED, MF_TUNNEL_VERIFY, MF_SNOOZED, SHORTCUTS_CONFIG, MF_USER_DEPLOY and MF_USER_REBOOT, and pointing every use here at them. I could have added private constants in this class, but that only removes the duplicate inside the file. Other components still need to agree on these names, so the definitions belong somewhere those components can also reference. Whether they already do is something I still need to check across the project.

The values must match the current literals exactly, including case and the ".conf" extension. FileSystemWatcher.Filter treats "*" and "?" as wildcards, so none of the constants should contain them. The paths stay as they are. Connection, tunnel verify and shortcuts stay on data_path; snooze, deploy and reboot stay on user_data_path. Only the name source changes. The comment in TunnelVerify_Event still mentions TUNNEL_VERIFY by name, and that still reads correctly.

Beyond this file, I need to add the Constants entries and look for other places that write or delete these files by literal, so they can switch over too. A useful test asserts each constant's value against the expected file name. That pins the on-disk contract, so a later edit to a constant can't quietly break compatibility with files that other parts of the product create. A behavioural check is also worth having. Create and delete TUNNEL_VERIFY in a temp data path and confirm the handler's state follows whether the file is there.